Across the test project, several test classes each carry their own private copy of a "wait until this condition holds" helper. Some pump the WinForms message queue and some only poll. They have drifted apart in default timeouts and sleep intervals, and some tests that drive forms poll without pumping messages at all. I want one shared way for tests to wait, both with and without message pumping, so that form tests reliably see UI updates and the duplicated helpers stop diverging.

This model test class has its own private static Pump. It pumps Application.DoEvents, checks the condition, sleeps 5 ms, and defaults to a 5000 ms timeout. The rig's CommandsOf and the status-label assertion call it without a timeout, so they rely on that 5000 ms default. Other test classes keep near-identical copies. The core test has an internal WaitFor at 3000 ms, the MagCal helper has a public Pump at 3000 ms, and ModelRig has a WaitFor at 5000 ms with 20 ms sleeps. A config test even waits on form text with the non-pumping WaitFor, which probably never lets the UI update land.

I'm moving all of these into one static Wait class in the Fakes namespace, with WaitFor and Pump sharing a single loop that sleeps 10 ms. Callers get it through `using static`, so call sites keep their names. I can't keep the per-file defaults, so the shared ones are 3000 ms. To keep this file's behaviour, the call sites that relied on 5000 ms pass 5000 explicitly: CommandsOf and the statusLabel check. The ModelRig callers in other files need the same treatment. An overload or a second default would bring back the drift I'm removing.

Edge cases are unchanged. The final condition check after the deadline still runs. The private Pump has to go, or it would shadow the imported one. A leftover doc comment in the MagCal helper and any callers in files I haven't touched still need a look. There is no new behaviour to pin down; the existing tests passing is the check.